The experience bar setup in the score screen puts explicit float casts on every exp ratio. These add noise and hint that the maths needs help it does not. The ratio code should be simpler while the bar still shows the same fractional fill and animation.

The score frame sets `mExpBar.maxValue` from `myPlyData.maxExp` and then computes fill rates by dividing an int exp (or `curExp`, which is exp minus `rewardExp`) by `mExpBar.maxValue`. Each numerator has a `(float)` cast. If `maxValue` is a float field on the bar, which is probably the case since it is the bar's own scale, the division already promotes to float and the casts do nothing. I will confirm that type before removing them. If `maxValue` turned out to be an int, dropping the casts would make this integer division, and the bar would only ever read 0 or 1.

Removing the casts in place is better than adding a helper for one division, since the ratio appears only in the setup and in the `onGameOver` reward animation. Both places need the same treatment so they stay alike. A test should check that with exp 150 and reward 50, `setRate` receives 100/maxExp and 150/maxExp as fractions rather than truncated values. It should also check that `setFixedRate` on setup gives exp/maxExp exactly.